Checks for cumulative-voting motions compare motion_type against the bare literal 2 across services, dialogs and views, and one view model keeps its own local codes. The wanted outcome is one shared, named meaning for motion type codes, so readers can tell which motion kind each branch handles and the codes cannot drift apart.

In this service, two places branch on motion_type equal to 2. On a root motion, that branch clears need_vote_name and sets the "应选{0}人" remark from select_person_num. On a child motion, it collapses min_holder_independent_cnt_visibility. Nothing at the call site says that 2 means cumulative voting. The same literal is repeated in the progress, dialog and view code. The edit-entry view model declares local ints named special and accumulative, and treats 0 without a name. That is the drift I want to remove.

I am replacing each literal with (int)Constant.MotionType.Cumulative, and General and Special where 0 and 1 appear. Behaviour stays the same as long as the enum values are 0, 1 and 2, so a test should pin those values. The motion_type fields are decimal or decimal?. The int cast still compares numerically with them, and a null motion_type still fails every branch. Files that lack it need a using for SolnoLor.Business.Common. Other files that compare motion_type against 2 still need a look.